The start can only bring up the ship's SuperStructure level as a fresh DunGen generation. Once a ship level is saved, nothing rebuilds that level from its save, so the saved ship cannot be reloaded or tested. A scene that rebuilds the ship's level from a save should be registered. The start's header comment should also mention that "--scene <name>" can pick the first scene, for example the tester scene "Tester".

Right now RegisterScenes registers the tester scenes, SaveGameLevelScene and ShipScene.Name. ShipScene.Build always passes LevelScene.AddDungenGenerator, so the ship scene lays out its flow from scratch every time. When the game goes back to a ship level that has a save, it looks for a scene that uses the save-game generator, and none is registered for the ship. I don't want to make the existing ship builder switch generators at run time. Instead I add a second scene name on ShipScene, SuperStructure_Ship_SaveGame, whose builder attaches a SaveGameLevelGenerator through LevelScene.Build. This follows the pattern that SaveGameLevelScene already uses. The loader probably picks the save-game scene by its name, so I should check that this name matches what the loading code expects.

The start only needs one more RegisterSceneBuilder call for that name. I'm also updating the header comment so it mentions "--scene <name>", with the tester scene "Tester" as the example. A test should save a ship level, load it again, and check that it rebuilds through the save-game scene without logging errors.